The resource list item in the classroom resource panel does not build against the app's own result model. Its status checks use result code names that the project's result type does not define, and its imports do not bring in the namespaces where that model and the related helpers live. The control has to compile again with its behaviour unchanged. Marking and unmarking should still report success or failure, and opening a PDF or courseware should still load the detail pages. Downloads should still flip the icon only after the whole resource is cached, and an unhandled resource kind should still show "查看失败".

Today the control compares every ProcessResult against ResultCode.Success, and excuteLoadDetail starts its result at ResultCode.Failure. The sibling resource files and ResProcessManager now work with the ProcessResult in YxFudao_PC.Model. Their checks use ResultCode.Sucess and ResultCode.Fail, which are probably the spellings that type actually defines. This control still uses the old names, so it no longer lines up with what ResProcessManager returns. The cause is naming and namespace drift, not a logic fault, so I want a fix that changes no control flow.

I am keeping the project's spellings rather than adding Success or Failure aliases. The related files have already moved to Sucess and Fail, and the model type is shared, so following the existing names keeps every call site consistent. Renaming the enum would ripple through code I don't want to touch here. I am adding imports for YxFudao_PC.Model, YxFudao_PC.SynerelApi and YxFudao_PC.UtilityHelper, the same set the companion item control now uses. The YxFudao_PC.ComponentV2.Dialog import looks unused in this control, so I plan to drop it, but I still need to check that no dialog type is referenced elsewhere in the file. The savepath line already fully qualifies SysSettingBll, so it should work with or without the new UtilityHelper import.

The substitutions have to preserve meaning in a few places. In excuteLoadDetail the initial code must stay a non-success value, so an unhandled resType still falls through as a failure and the click handler still shows "查看失败". Fail fills that role. In the branch that reuses resInfo.AttachData, the code set directly must be the success value, or a cached resource would be treated as failed and re-fetched or reported wrongly. The mark handler must keep reading isFavorite after ChangeMarkState returns, so the icon, pushed state and toast follow the server-confirmed state. ChangeMarkState now treats Video items as courseware rather than TeacherResource. That does not alter this control's code, but a Video item's mark toggle may behave differently and is probably worth checking.

Build success is the main check, plus a quick pass over each path. A successful mark toggle flips the icon and shows the toast, and a rejected one leaves it alone. A PDF and an online courseware each load their detail, and a failure logs the message. A forced download switches the download icon only on success. An already-cached resource takes the direct-success branch, and an unknown resource type still reports failure.